The looncode export test currently plants the Unit4-to-Brisavio looncode mapping straight into isolated storage under a guessed key. That bypasses the looncodes window, which is how users really choose the mapping. So the test can pass even if the window saves settings in a different place or format. The test should set up the mapping the way a user does, and be renamed to say so.

Today the export helper saves the companies setting and then, when a looncodes string is passed, writes it with IsolatedStorageManager.Save under a key built by replacing "companies_" with "looncodes_". That copies an assumption about how the looncodes window stores its data. If the window's key, format or save path changes, the export test keeps passing while real users get no Brisavio columns. I want the helper to open a LooncodesForm built from MainForm.CreateDatabaseManager for Unit4 in common mode, plus the connection string. For each pair that Utils.ParceLooncodesSettings yields from the input string, it finds the grid row whose first cell starts with the Unit4 code followed by " |". It sets that row's second cell to the matching entry from Utils.GetBrisavioLooncodes, then calls Save. Using Single means a code missing from either list fails loudly instead of being skipped.

This needs DataGridViewLooncodes and Save reachable from the test, which I still need to check, along with the System.Windows.Forms and collections imports. The form must be disposed, so it goes in a using block. The test renamed to LooncodeMappingSavedInTheLooncodesWindowAddsBrisavioColumns should pin down that a mapping entered through the window leads to the expected Brisavio columns in the exported workbook.